On Android, the login page's "Apple ile Bağlan" option has no platform implementation behind it, so Apple sign-in cannot work there. Android users should be able to sign in with their Apple ID, including when it finds an account that already exists.

The Android setup registers the core services with MvvmCross's IoC container. Only the status bar goes through Xamarin.Forms' DependencyService, because the shared pages look it up that way. The login page probably resolves IAppleSignInService through DependencyService as well, so registering it in the Mvx container would not reach the page. I'll register the new Android AppleSignInService with DependencyService next to StatusBar and update the comment to cover both. The service opens Apple's page, then reads the callback query into an AppleAccount. A cancelled sign-in, an error, or a redirect to an unexpected address gives an empty account.

The test should tap "Apple ile Bağlan" for an existing user and check that the account is found rather than duplicated. Its role should stay unchanged even when another role is picked.